With "only the focused creature bar stays" on, the mount's bar misbehaves when the mount had a bar before being ridden, for example after hovering the horse. Once mounted, the mount's bar should show like a normal mount bar, without the health-number overlay that hovered creatures get. After dismounting, it should go away like any other unfocused bar rather than lingering. Today the handling seems to assume the mount's bar is first created while riding, so a hover-then-mount-then-dismount sequence leaves it in the wrong state.

The current test sets `m_mount` before the first `Step`, so the horse's `EnemyHud.HudData` entry is first created as a mount bar. That hides the common real case: the player hovers the horse, gets on it, and later gets off. When the horse is hovered first, its bar is probably built through the regular creature path and may pick up the `NCH_HealthNumbers` child. The mount handling then probably skips it, or only acts at creation time, so numbers from the hover phase could remain. After dismounting, nothing in the focus logic seems to treat the former mount as an ordinary unfocused creature again, so its bar may stay active.

I want the per-frame logic to decide each bar's role from the current state rather than from how the bar was first made. If the character is the current mount, its bar stays active and has no health-number overlay, removing any left from earlier. If it is no longer the mount and is not focused, it is hidden or dropped like the lizard's bar. Caching a "was mount" flag on creation looks tempting, but it breaks on exactly this hover-then-mount order.

The test should pin down that sequence. Hover the horse and step, then check that its bar is active. Mount it while hovering the boar and step, then check the boar's numbers read "58/200", the lizard's bar is hidden, and the horse's bar is active with no `NCH_HealthNumbers`. Clear `m_mount` and step a full second, then check the horse either has no entry in `m_huds` or its bar is inactive. Allowing both covers vanilla `EnemyHud` removing out-of-range entries. The other settings checks later in the test should still pass unchanged.